Loading frequency ranges from a range file breaks on machines whose regional settings use a comma as the decimal separator. Values such as "FSTART_MHZ=470.5" throw, or are read as the wrong number. The same file should give the same start and stop frequencies on every machine, whatever the system locale.

The parser reads lines that start with "FSTART_MHZ=" and "FSTOP_MHZ=". It strips the prefix, calls double.Parse with the current culture, and multiplies by 1000 to get kHz. The comment even says the file's separator has to match the current culture. That makes the meaning of a shared data file depend on the user's locale. Under a culture whose decimal separator is a comma, "470.5" probably either fails, which lands in the catch block, or is read as a much larger number. A wrong value would go unnoticed, and that is worse than the failure.

I'll pass CultureInfo.InvariantCulture to both Parse calls, add the System.Globalization using, and rewrite the comment to say '.' is the separator. I prefer this to switching the thread culture or adding a locale setting, because the file format should be fixed, not configurable. One edge case: files already saved with comma decimals will be read as the wrong number, so it's worth checking whether any exist. A test should load "470.5" and a stop value under a comma-decimal culture such as de-DE and expect 470500 kHz.